On the leaderboard screen, the rows that page forward and back through the scores are built without any caption. A player can't tell which row moves to the next page and which to the previous one. The two rows should read "Next" and "Previous".

The code builds the leaderboard prefabs in one place. `next` and `prev` are created with `Build.Prefab` and given a `UIButtonMessage` that calls `NextButtonPressed` or `PrevButtonPressed`. They are then stored as `uiLeaderboardNextItemPrefab` and `uiLeaderboardPrevItemPrefab`. Neither has a label, so each shows up as an empty row in the list. The fix is to give each one a child label named "Caption", using the same `Label` helper this builder already uses elsewhere. I'm keeping the name "Caption" so a test can find it by path under the row's instance name.

A test should pin down the paging behaviour. After enough scores are submitted to go past one page, a late row such as "00027" should read "Next". Tapping it should show "Previous" at the top. A nonexistent later row should have no caption at all. The test should also check that the player's own row reads as green. That probably needs the screen dump to report green label colour, which still needs a look.